The mobile-mode driving test does not exercise the truck the way a phone player would. It rebuilds the scene by hand, forces the mobileInput flag, and writes the buttons' pressed field directly. The test should switch mobile mode the way the game does, press and release the on-screen buttons through their own handlers, and check that releasing them stops the truck.

Today OnScreenButtonsDriveInMobileMode registers its own CheckPointMaster scene. It calls Scenes.CheckPointMaster, finds HumanCar, and sets mobileInput to true on it. It then uses "set" to write CheckInput.isButtonPressed on GasButton, RightTurnButton and BrakeButton. That bypasses whatever the real buttons invoke, so a broken ButtonPressed or ButtonNotPressed handler would pass unnoticed. The test also never checks the release path. The scene builder now derives mobileInput from the TRUCKS_MOBILE environment variable being "on", and it adds a CheckInput to each of the four button objects under the Canvas. The runner's "click" now takes an optional object name, so it can call a component's method on a named object, active or not, the way a button's onClick target would. So the stage only needs to set TRUCKS_MOBILE to "on", with no custom scene.

I'll press gas and right turn through "click CheckInput.ButtonPressed <button>". Then I'll assert that vertical and horizontal input are both 1 and that rear torque is 500. Pressing brake should give a vertical input of -1. The new part releases both gas and brake through ButtonNotPressed and asserts that vertical input returns to 0. The environment variable probably needs resetting between tests so other tests don't start in mobile mode; that still needs a look.